A collected item or star keeps shrinking toward the plane that took it. While it shrinks, a second plane that touches it still gets its reward, so one pickup can pay out twice. A new item or star made during the shrink can take over that still-moving object and end up somewhere other than where it was placed. The battle tests also miss related gaps: plane-to-plane contact damage is checked only loosely, and two lasers fired at the same moment should each show their own beam. Pickups should pay once and spawn where they are placed.

Today the item pickup test creates items at the player's position, waits, and checks counts and points, ending with the player at 30 points. The star test spawns a star just above the player and waits 0.1 seconds before checking the point, hp and star state, then waits 1.2 more seconds for the star state to end. Neither test ever puts a second plane on a pickup while it is still shrinking. Neither spawns a fresh pickup during that window, so reuse of a pooled object that is still shrinking is never exercised.

I think the cause is in the managers. Collecting an item removes it from the item dictionary but leaves its behaviour holding the item. The star handler does not check whether the star is still live. Both pools reuse the oldest cached behaviour as soon as one is cached, even while it is still active and shrinking. A second plane can therefore be rewarded by the same pickup. A new spawn can grab a behaviour that is still moving toward a plane. I plan to have the item behaviour let go of its item once collected, and to make the star handler ignore stars not in m_setAllStar. Both pools should reuse a cached object only once it is hidden, and otherwise make a new one. I also plan to skip the bottom-edge removal for an item that is already collected and still shrinking. I prefer this to clearing the pool entry early, because the shrink animation still needs the object.

In the item test, I spawn a 201 on the player and wait 0.034 seconds. I then drop an enemy at the same spot while the item is still shrinking, and spawn a 104 at an offset of 500,500. After 0.2 seconds the enemy's Point must be unchanged. Some ItemBehaviour under ItemsRoot must still hold an item at the new x position. Then I move the enemy far away. The extra 201 goes to the player, so the final point check rises from 30 to 40.

The star test works the same way. The first wait drops to 0.034 seconds so the enemy arrives mid-shrink. The enemy must not become IsStar, and a StarBehaviour must sit within one unit of where the new star was made. The later wait becomes 1 second, so the total time before checking that the player's star state has ended stays close to what it was.

Two other checks become tighter. In the contact test, the loose "hp below max" assertions become exact ones. The player loses 25 scaled by the enemy's DamageRatio over 100, and the enemy loses 25. This pins the rule of one hit each per contact, and would catch repeated hits during a touch. In the laser test, I give the enemy a 103 after a short wait and have both planes shoot at once. Both Shot calls must succeed, and BulletsRoot must hold two LaserBehaviour children. That confirms simultaneous lasers do not share one beam. If either new assertion fails, the laser or collision code probably needs fixing as well; I still need to check those paths.

Edge cases I keep in mind are mostly about timing. The 0.034-second wait assumes the shrink lasts longer than that and the enemy lands before it ends, so the timing needs checking against the shrink duration. Comparing only the x position for the new item avoids flakiness, since items drift down each frame. The stars test uses a magnitude tolerance instead. The enemy must be moved away afterwards so it does not collect the later items and throw off the player's totals.